When a raw UV or MS channel fails partway through export, the output stream ends up misaligned. Any bytes already written for the failing channel stay in the stream, and only one "ERROR" placeholder is written. The channels that should have followed it are missing altogether. A reader that expects one record per channel then hits garbage or runs out of records. I want a failure to keep every channel that was written completely. Each remaining channel, including the failed one, should get one clean error record. For UV, the caller's channel index should end where it would have ended without the failure.

Today the catch blocks in the UV raw processor and in both MS raw processors log the exception and then append a single error record. The record carries the current index, the name "ERROR", an empty data block, the \u0004 separator, empty metadata and a spectrum count of 0. The catch writes right after whatever was already in the stream, so if the throw happens midway through a channel, a partial record sits in front of the error record. Channels after the failing one get nothing. For UV the ref index stays wherever it was when the throw happened. One MS processor's own comment promises that the record count stays aligned with the channel count, but that only holds when the failure falls on the last channel.

My fix is to remember, before the try, the index and the stream position after the last channel written whole, and to update both each time a channel's closing data block is stored. In the catch I flush the writer and truncate the base stream back to that position. Then I loop, writing an error record for every index from last-written + 1 onward. For MS the loop ends at aChannelCount. For UV there is no count parameter, so I compute the end from the first index plus GetUVChannelsCount on the same file. I take the max with last-written + 1 so at least one record always appears, even if the count comes back short. How GetUVChannelsCount behaves on a malformed file still needs a look. After the loop I set aChannelIdx to that last index, so the caller continues numbering correctly. Truncating relies on a seekable stream, which I should probably confirm for the real callers. The alternative of patching over the partial bytes in place would leave a broken record behind.

The test should build the UV JSON with signals A, B and C, where B's second spectrum is malformed. Starting from index 3, it should expect exactly A's standalone output followed by error records for 5 and 6, with the index ending at 6. The expected error bytes should be built by hand. The test should also check that a missing MS file with aId 2 and count 4 yields error records 3 and 4.